Export declarations across the view models are written in several different ways: type first, instance kind first, raw numeric casts, and an enum imported from a separate namespace. SelectLanguageControlViewModel uses the old type-first form. It should use the unified attribute shape and stay per-dependency.

Today SelectLanguageControlViewModel is exported with the exported type first and InstanceKind.PerDependency second. InstanceKind comes from Core.Container.Attributes.InstanceKinds, which is why that using directive is there. The export attribute is moving to one convention: instance kind first, then the exported types. InstanceKind is referenced through Core.Container.Attributes, which this file already imports. Other exports are being rewritten the same way, including ones that used numeric casts like (InstanceKind) 2, so the old form here would no longer fit and probably no longer compiles.

I keep the lifetime as PerDependency rather than picking another kind, because this control's view model should still be created per request. The extra using goes away, since keeping it would point at a namespace the enum no longer lives in. The remaining exports across the project need the same treatment. A test should check that resolving ISelectLanguageControlViewModel twice gives two distinct instances.